Some rules still pass outdated named arguments: lowercase "sensitive" to Evidence, and "ResourceKey" and "Fix" to CreateFinding. Evidence and finding construction have moved to new parameter names, so these rules no longer match. They need to build again without any change to the findings they produce.

VersionStoreRule adds an Evidence entry for the oldest version-store session's login and program, trimmed and flagged with the lowercase named argument sensitive. It passes its resource label to CreateFinding as ResourceKey. Both names seem stale. The other rules move to a capitalised Sensitive, which suggests Evidence is probably now a positional record. CreateFinding calls elsewhere already use subject, and MissingIndexRule switches from Fix to fixScript. I rename the arguments rather than keep compatibility overloads, because the values and their meaning stay the same and a second spelling would only linger.

The same update is needed in TempdbSessionRule, StoppedServiceRule, AxBlockingUserRule, TempdbFullRule and MissingIndexRule. FailedJobRule and ReplicationAgentFailedRule pass isMultiline, which apparently no longer exists, so it comes out. Tests should check that the login/program evidence is still marked sensitive and that the subject "tempdb: version store" is kept.